The news view model still imports namespaces it no longer uses: the ConnectionBase attributes and the AdFox model and repository namespaces. This keeps a dependency on the AdFox code, which is on its way out. The unused imports should go, with no change in behaviour.

In the news view model, the usings for ConnectionBase.Attributes, Meldabex.API.Models.AdFox and Meldabex.Core.Repositories.AdFoxRepository are probably leftovers from the ad integration. The news items view model carries the same ConnectionBase.Attributes and AdFox model imports, so I drop them there as well. If those namespaces go away with the AdFox cleanup, any file that still names them will stop compiling. That is why removing them now matters, even though it is only tidying today.

I remove only the using directives. If some remaining code in the file still uses a type from one of these namespaces, such as an attribute or an AdFox model, the build will show it. In that case the code needs a look instead of putting the import back. ConnectionBase.Exceptions stays, since exception handling still needs it. No tests are needed: a clean build of the core project with no new warnings is enough.